The creature detail page has no test coverage, and the shared test base cannot reach it. A test cannot open a creature from the Pokédex list and wait until its data has loaded. It cannot read the views the page builds in code, or tap rows generated from templates. The toolbar helper only works for items bound to a command. The detail page should be testable end to end, like the other pages.

The base class already opens pages, finds named views, taps list rows and clicks buttons. Its toolbar helper calls `page.ToolbarItems[index].Command.Execute(null)`. That only works when the item has a `Command`, and probably throws for a toolbar item wired through a `Clicked` handler. I'll route it through `IMenuItemController.Activate()` instead, which raises the item the same way a real tap does, whichever way it is wired. The detail page probably keeps views such as `lbl_HP`, `grid_Sensibilite` and `btn_Cries` as private instance fields rather than named XAML elements. So I'll read them by reflection on the phone thread rather than stretching the name lookup. Info-tab rows come from bindable-layout templates with a `TapGestureRecognizer`, so tapping one means calling `SendTapped` on its first recognizer.

Opening a creature needs a reliable "loaded" signal. I'll wait until the toolbar has one item and `grid_Sensibilite` has children. Waiting like this exposes a race in the page: `dbHelper` is assigned only inside the loading task, while `OnAppearing` uses it at once. I'll assign it before the task starts and have the appearing work wait on the loading task. Tests should pin down the Ivysaur types, HP and weakness count, the cry button showing only for Bulbasaur, and template-row taps.